The franchise wallet service no longer builds cleanly. Its partial class files define some of the same public members more than once: the order forecast and the customer-owner read and assign operations appear in several places, with different parameter orders and different access checks. Callers and the interface therefore cannot rely on one definition. Each operation should have exactly one implementation, the forecast should take the order id first and the actor second, and this file should hold only what belongs to it. This matters because every wallet feature depends on the service compiling and behaving the same way for every caller.

This part of the partial FranchiseWalletService holds three public operations besides the reconcile scan. ForecastOrderAsync(orderId, actor) checks access.HasAccess, returns Forbidden otherwise, and calls ForecastCoreAsync scoped to the caller's own agency. GetCustomerOwnerAsync reads a customer, requires CanManageAsOwner, and builds the reply through OwnerItemAsync. SetCustomerOwnerAsync assigns or clears the owner. Admins may pick any Kinhdoanh agency, and a missing or non-positive id clears the owner. Non-admins are limited to customers their agency manages. When the owner changes, the customer row is saved, then the ledger owner change and the audit record are written.

The forecast is the clearest problem. In another partial file, GetOrderForecastAsync(actor, orderId) is being renamed to ForecastOrderAsync(orderId, actor). That gives it exactly the signature this file already declares, so two members with the same signature would sit on one class. A third GetOrderForecastAsync(int orderId, actor) in yet another file, gated on the CanCredit, CanAdminAdjust, CanRefund and CanConfig flags, is also going away. I want one forecast entry point with the order id first, matching the interface. The renamed one in the other file is the one I keep, so the copy here has to go. The customer-owner pair is probably duplicated elsewhere in the partial class too. I still need to confirm that a single definition of GetCustomerOwnerAsync and SetCustomerOwnerAsync remains somewhere before I delete them here, or the interface will be left unimplemented.

I could instead keep the definitions in this file and delete the others. I prefer consolidating on the file that is already being edited into the canonical signature, because that keeps this file focused on the reconcile scan and its helpers. Merging the bodies would blur which access rule applies. The access rules do differ, though. The forecast here only needs HasAccess and always scopes to the caller's agency. I need to read the surviving ForecastOrderAsync and make sure its check and agency scoping are what callers expect, and not just assume they match.

Other pieces need attention once these bodies are gone. The Lada.Framework.Data.Domains.Accounts import probably becomes unused, so I remove it. I have to check the rest of the file before doing that, and if something still needs it the build will tell me. OwnerItemAsync stays here as a private helper. I need to check it is still called from wherever the owner methods now live. Since it is private to the class and shared across partial files, it should be. The same check applies to CanManageAsOwner, CanManageAnyCustomerOwner and ForecastCoreAsync, so none of them ends up orphaned or missing. Controllers calling the old GetOrderForecastAsync name or the old argument order also need updating, and those are probably among the other changed files.

There are edge cases to keep in the surviving owner implementation. An admin sending zero or a negative id clears the owner rather than failing. A non-Kinhdoanh or unknown agency fails before anything changes. AssignCtv is refused. A non-admin ignores the requested id and becomes the owner through the managing agency. An unchanged owner writes nothing to the customer, the ledger or the audit. Canedit in the reply is computed from the customer after the change.

Tests should first confirm that the class compiles with exactly one ForecastOrderAsync(int, InternalPriceActor) and one of each owner method. Beyond that, they should pin the forecast returning Forbidden for a caller without access. For the owner methods, they should cover: admin clearing and setting a Kinhdoanh owner; rejection of another agency type; a non-admin being refused on a customer managed by a different agency; and a repeated identical assign producing no ledger or audit writes.